Several classes subscribe to local client messages by bare integers such as 100074. A reader cannot tell what event these mean, and a mistyped code would still compile. The subscriptions should name the event they wait on, so it is clear which one each listens to.

In this class the constructor subscribes BackLogin to local message 100074 for the object's whole life. Cleanup unsubscribes it with the same literal, next to RemoveListener(219, CommonLuaMsg). The same raw code shows up in other classes too. In one of them it sits next to 100075, and both go to a single back-to-login-or-select-character handler. So 100074 is probably the "back to login" event. Nothing at the call site says so, though. Keeping the add and remove numbers in step depends on copying them by hand.

I'll replace the literal with the named constant LocalMsgType.BACKLOGIN in both the AddListener and the RemoveListener call. The other classes that use 100074 get the same constant, so they all share one definition. BACKLOGIN must resolve to exactly 100074, or BackLogin stops firing. That is what a check should pin down: the constant's value, and that the listener still runs when a back-to-login event is sent. The 219 Lua channel and the string-keyed listeners stay as they are; I'm leaving them for now.